The CSV wrapper has three problems. Enum columns only accept numeric text, so a cell holding a member name fails to read. Saving to a bare file name with no folder part fails instead of writing to the current directory. When a separator other than ';' is configured, values containing that separator are written unquoted, so they split into extra columns on the next read. All three should just work: names or numbers for enums, bare file names saved normally, and quoting that follows the separator actually in use.

In GetCellValue, enum types go through Enum.ToObject with Convert.ToInt64(str), which only handles integer text. A member name like "Red" throws a FormatException. The doc comment hints at a worse case: when the cell is missing, str probably ends up as the default's string form, and for an enum that is a member name, not a number. So the lookup likely fails even for callers who never write names. Enum.Parse accepts both numeric text and member names, so switching to it keeps "2" working and adds names. It is case-sensitive by default, and I am keeping it that way. A number with no matching member still gives an undefined enum value, the same as before.

For saving, Path.GetDirectoryName returns an empty string for a bare name like "data.csv". Directory.Exists("") is false, and Directory.CreateDirectory("") throws. Guarding with String.IsNullOrEmpty skips creation when there is no directory part. It also covers a null return.

For quoting, the writer checks for a hard-coded ";" even though the comment admits another separator may be chosen. Checking val.IndexOf(_separator) instead quotes values containing the real separator. It also stops quoting semicolons needlessly when ';' is not the separator. I keep the existing rule that leaves values already starting or ending with a quote alone, and I update the comment to match.

Tests should cover:
- reading an enum cell by name and by number
- reading a missing enum cell with a default
- saving to a bare file name
- round-tripping a value with a ',' separator when ',' is configured.